The shape renderers choose their flip or orientation by reading a shape property called `int_10`. That name says nothing about what the value means, so each switch on it needs a comment to be understood. Rename it to something that says it is the flip mode, and keep rendering unchanged.

This file builds a path with a flat edge on one side and a rounded half on the other. It switches on `Shape.int_10`, where cases 1 and 2 put the flat edge on the left and 3 and 4 mirror it. It reads the same value again when placing the text box: x is shifted by dx only in modes 3 and 4. Many other shape classes switch on this integer in the same way. The comments there call it flip mode, flip type or orientation, which shows the name is what confuses readers.

I'll rename the property on the shape element to `FlipMode` instead of adding a wrapper or an enum. An enum would touch every case label, and the checks against 0 through 4 would all have to be rewritten. A plain rename leaves every numeric comparison and fallthrough exactly as it is. Every reader has to be updated: this file, the brace, bracket, chevron, trapezoid and transform-based shapes, plus a comment that names `int_10`. Setters and the parser that fills the value probably need a look too. Rendering output for modes 1 to 4, and for values outside that range, should stay identical. A snapshot test per mode would pin that down.